When an agreement is loaded from a database row, the stored correction set type is ignored and stays at its default of 231. Changing the agreement code also leaves the previously computed options in place, so they come from the old product. Loaded agreements should show their saved correction set type and options that match the current agreement code. Exporting options data should not fail when there are no used options.

The AgreementCode setter already clears the cached `_product` and raises a change notification for Product. It leaves the other caches alone: `_optionsAttributes`, `_agreeTermAttr`, `_agreeCurrencyAttr`, `_usedOptions` and `_avaiableOptions`. These are all probably built from the product, so after a code change they keep describing the old product. I'll null them next to `_product` in the same setter so they rebuild lazily on next read. That is the same pattern the setter already uses for the product. Recomputing them eagerly there would force work the caller may never need.

In the row loader, M40CSTP is read into `_object` and then dropped, which is why CorrectionSetType keeps its default. I'll give it the same DBNull guard and decimal conversion that M40INDT and the agreement code use, so a null column still leaves the default. With the caches now cleared, UsedOptions could come back null, and GetOptionsData iterates it directly. A null check there returns an empty list instead of throwing. Tests should cover four things: a loaded row with M40CSTP set, a null M40CSTP keeping 231, changing the agreement code giving options for the new product, and GetOptionsData with no options.